The terrain upgrades window has no end-to-end test, so a regression in any of its three payment paths goes unnoticed until someone plays through it. We want a play-mode test that covers all three. First, buying the cheapest row with coins records the upgrade as owned, and clicking the box it drops brings that employee in. Second, when coins are short, the instant-upgrade item offers a rewarded ad, and watching it grants the next upgrade and raises the adventurer cap by one. Third, once that ad is used, the same item sells the following upgrade for exactly its diamond price.

The test class already drives real UI: it opens windows through GameEntity.UICtrl, invokes buttons, waits with StartedGame.Wait, and checks state on GameEntity and DataCtrl, as the existing main-task test does with its diamond and task assertions. No test touches UITerrainUpgradesWindow yet, and that window has three ways to pay: the per-row coin button, the ad button on the instant item, and the diamond button on the same item. I want one test that walks all three on terrain 1, because they share the owned-upgrade state and each purchase sets up the next.

I'll open the window with the remaining upgrades from TerrainCfgHelper.GetRemainTerrainUpgrades(1) and give it half a second to lay out. I'll add exactly the NeedCoin of upgrade (1,1) and press the first cloned row's Upgrade button, then assert IsUpgradeIdOwned(1,1). Ownership alone proves little for a hire, so I'll find the single ClickableBox it drops, click it, and poll IsEmployeeExist(1) for up to ten half-second waits rather than relying on one fixed delay.

For the ad path, I'll strip the coins using the class's Coins value so only the instant item is useful. I'll read TotalAdventurerAmount beforehand, poll AdsCtrl.IsReadyReward up to ten seconds, press WatchAdBtn, then wait long enough for the reward ad to finish. After that, upgrade (1,2) should be owned and the cap should be exactly one higher. If the ad never becomes ready, the press does nothing and the ownership assertion fails, which is the honest outcome.

Once the one ad is spent, the item should switch to diamonds. I'll add exactly GetTerrainUpgradeDiamondCostCount(1,3), record the balance after adding, and press AddUpgradeBtn. Then I'll assert (1,3) is owned and the balance dropped by exactly that cost. That pins both charging and the price. Closing the window at the end keeps later tests clean. Press is probably an existing helper in this class for pointer clicks; that still needs a check. The child paths under ui#UITerrainUpgradeImmediatelyGetItem also need checking against the prefab.